The UI test helpers can press buttons and fake mouse clicks, but they cannot press a key. Because of that, no test checks that pressing F1 in the Authenticate window of Word or Excel brings up its help. The helpers should be able to send a keystroke to a control the way the keyboard does, so that this behaviour gets covered.

The Ui module already drives controls by reflection. Mouse looks up a protected handler such as OnMouseDown on Control through AnyMember and calls it with a synthetic MouseEventArgs. For keys I could do the same and call OnKeyDown. That would skip the real keyboard path, though, and F1 help probably arrives by way of the WM_KEYDOWN processing in WndProc, through the message preprocessing and help-request chain. So I'll build a WM_KEYDOWN message (&H100) with Message.Create, using the control's Handle, the key as wParam and a zero lParam, and pass it to Control.WndProc by reflection. Reading c.Handle creates the handle if the control doesn't have one yet. I'm sending only the key-down and no key-up, which should be enough for F1.

For tests, the Word and Excel suites each send F1 to _lstSections in the Authenticate window and then cancel. Each asserts that exactly one message appears and that its text starts with the expected help title for that product.